The play-through test class is named `JobTests`, and its comments number each test as a job of a separate JOBS.md list. That ties the suite to a document it should not depend on. The class should instead read as one test for each thing the game does. Every other test class that borrows its helpers has to keep building and passing.

The shared test class `JobTests` does two jobs. It holds the main play-through tests, whose comments are labelled "Job 1", "Job 2" and so on after ../shared/JOBS.md. It also holds the static helpers that other test classes call: Face, ThrowAndPress, Until, Wait and Log. I'm renaming the class to `PlayTests` and rewording its header and per-test comments so they describe what each test plays, not a job number. The test bodies and the http_proxy and port setup stay as they are. I could keep the old name and only edit the comments, but then the name would still point at jobs.

The rename breaks every caller of those helpers. ScoreTests, MenuRulesTests, DialogTests, LevelTests, BallTests and ZombieTests all call them, so each `JobTests.` prefix becomes `PlayTests.` with the same arguments. In ScoreTests that covers Face, ThrowAndPress and the Until waits on "STRIKE X3" and "PRESS FOR PRIZE". I'll search the project for any other remaining reference. No new test is needed: the suite has to compile and pass exactly as before.